The quest test file has small formatting and wording problems. Blank lines between the test methods carry trailing whitespace. One comment says the flowchart test reads "another" stage, but the test reads back the stage it set. The quest-log comment and one long expected-description string run past the line width the rest of the tests follow. I want the file cleaned up so the comments describe what the tests do and the lines stay within the usual width. The test behaviour should not change.

The file has three spots where the blank line between test methods is really four spaces of indentation, so editors and linters flag trailing whitespace. The first test's comment claims the flowchart commands "read another" stage. That misdescribes a test that sets a stage and then reads it back. I'll reword it to "read it back". The quest-log comment and the assertion on the Description text's expected string are both longer than the wrapping the neighbouring test helpers use. Those helpers are being rewrapped in the same pass, with comments broken onto continuation lines.

For the long literal, I'll split it at a newline boundary inside the string and join the halves with a plus. I won't reach for a verbatim string or a shared constant. Concatenating two literals gives exactly the same string at compile time, so the escaped quotes, the \n separators and the sprite and alpha tags survive byte for byte. The one risk is a typo while splitting. I'll check that "<align=\"left\">" still opens the second piece and that nothing is doubled or lost at the seam. The comments are free to rewrap, but each must still state what its test asserts: the started quests come first, the selected quest's stages are shown, and moving the stick moves the selection down.

No production code changes. The tests themselves are the check: every assertion has to pass exactly as before, with the same expected description text, the saved "Quest.Quest1.Read" flag, and no engine errors.